The per-world save state hardcodes how many levels a world has (nine), and the highscore setter hardcodes its upper bound (999999). These literals drift from the game's shared configuration. If the level count or score ceiling changes, saves silently get the wrong slot count or reject valid scores. Both should follow the central game-wide values.

The private WorldSavestate constructor allocates m_completed, m_collectedFruits, m_neededTime and m_clockValue with a literal length of 9. It then zero- or false-fills each array by looping over its own Length. setHighscore rejects scores below 0 or above the literal 999999. The magic numbers duplicate facts that belong in the shared CGlobals settings, so someone changing the level count there would probably leave these arrays mis-sized, and indexing by level would go out of range. I'll size all four arrays from CGlobals.MAX_LEVEL and bound the score with CGlobals.MAX_HIGHSCORE. The fill loops already use Length, so they need no change.

I still need to check that those constants exist and hold 9 and 999999, so current behaviour is identical. I also need to know whether MAX_LEVEL is a level count or a highest index, because an off-by-one there would shrink or grow the arrays. I should look at whether loaded saves with a different array length get handled elsewhere. A test should confirm that a fresh save state has MAX_LEVEL entries in each array, and that setHighscore accepts exactly MAX_HIGHSCORE and rejects MAX_HIGHSCORE + 1 and -1.